In MyGPGS, the private flag bAlready gives no hint of what it guards. A reader has to trace Update and PlayerStats to learn that it marks the player-stats request as already started. Give it a name that says this, with no change in behaviour.

Update checks PlayGamesPlatform.Instance.localUser.authenticated together with bAlready being false, then calls PlayerStats. PlayerStats starts the request to urlPlayerStats and sets bAlready to true right after starting it, not in the callback. That way Update does not fire the request again while one is pending. The logic is sound, but "bAlready" only makes sense next to the comment above it. I'm renaming it to bPlayerStatsRequested, which states its purpose at every use. I'm keeping the field private, its false initial value, and the point where it is set, so the behaviour stays the same.

I'll reword the Update comment to use the new name and wrap it across two lines. I'll leave the comment in PlayerStats alone, since it still explains why the flag is set early. The field is private, so no other class should refer to it. I'll still search the project to confirm nothing else uses it, and compile to catch any reference I missed. There's nothing new to test here. A manual check that stats are requested only once after sign-in is enough.